The per-hero stats array on UiMgr is named uselessData, yet it holds each hero's computed hp, damage, defense, arp and FightingPower. Every power display reads from it, and so do the tests. The name misleads readers and should say what the array actually holds.

UiMgr keeps a non-serialized array of four savaData entries called uselessData. On startup it creates each entry, setFightingPower fills it from level, weapon and pet properties, and playerOldPower snapshots it. The role, pet, weapon and upgrade panels all read FightingPower from it to show power. It is the source of truth for hero power, so calling it "useless" invites someone to delete it or skip over it. I'll rename it to playerStats, which says what it holds.

A rename is the right size for this. Moving the fields or rewriting the type would mean touching savaData, which I'm leaving alone. Because the field is NonSerialized, the rename should lose no saved data. Every reference has to follow: UiMgr's Awake and setFightingPower, UpPanel's showRolePower and reset loop, the PetSelect, RoleSelect and WeaponInfo panels, and the Hero, Weapon and System tests. The tests keep their expected values, such as 627 and the level-10 power. They pass unchanged if nothing else moved, and that confirms behaviour is preserved.